Two local-database queries give wrong results. The thumbnail lookup by asset, frame and size filters on a column the AssetThumbnails table probably does not have, so cached thumbnails are not found. The "missing assets" listing compares RemoteId to 0, but unsent assets carry an empty Guid, so nothing is returned. Both queries need to match the actual schema.

FindAssetThumbnailAsync runs raw SQL that filters on a column called Size. The table appears to name that column ThumbnailSize, so the query probably fails or never matches, and callers get null even when a thumbnail exists. I still need to check the LocalAssetThumbnail entity to confirm the column name. ListMissingAssetsAsync compares RemoteId to the literal 0, but RemoteId on assets is a Guid and an unsent asset holds Guid.Empty. An integer literal will not match how a Guid is stored, so the list always comes back empty.

For the thumbnail query I only need to rename the column in the filter. For the missing-assets query I will bind Guid.Empty as a parameter rather than writing it as a literal. That way the connection stores and compares the value in the same format it uses for writes, and I avoid guessing at text or blob encoding. The query still spans all servers and users, and I will update the comment to say so.

Tests against a temporary database file should pin down two things. A thumbnail inserted for a given asset, frame and size is found again, and a different size returns null. Only assets with an empty RemoteId are listed as missing.